When a hand is dealt to a random opponent, the five-card block often lands on the wrong seat. The game picks an opponent who still holds money, but then seats the hand by that opponent's position in the list of candidates rather than by their seat number. Broke players or the user can receive it. Forced or rigged deals should go only to an eligible opponent.

Two places in GamePlay build `playerIndexs`, a list of seat numbers for opponents who still hold money. Both then call `UnityEngine.Random.Range(0, playerIndexs.Count)` and use the result directly as the seat. The existing comments even say the index into the list is used as the seat. As a result, whenever the eligible opponents are not exactly seats 0..n-1, the block goes to someone else. That can be seat 0, which is the player, or an opponent with no money. The fix is to use the random value to index into `playerIndexs`, so the chosen value is an actual seat. In the second spot, `toFirstPlayer` still forces seat 0. I'm also replacing the stale comments that describe the old behaviour.

There is one edge case. When no opponent holds money, `Range(0, 0)` returns 0. The old code then silently used seat 0. With the new indexing, `playerIndexs[0]` on an empty list will throw. I still need to check whether callers ever reach this code with no eligible opponents, and decide whether to guard against it. A test should seat several opponents, make some of them broke, and assert that the chosen seat always belongs to a funded opponent and is never seat 0 unless `toFirstPlayer` is set. It should also cover the empty-list case.